When the player list is synced to a joining client, a player whose nickname contains an underscore or a comma comes through wrong or gets lost. An example is "Ann_Lee, Jr". Nicknames should reach the other clients exactly as typed, whatever punctuation they contain.

Right now the sender builds one string with an entry per player, joined by ",". Each entry is id + "_" + nickName + "_" + skinID. The receiver splits each entry on "_" and reads parts[0] as the id, parts[1] as the name and parts[2] as the skin. A name with an underscore therefore gets truncated, and the skin parse reads a fragment of the name and fails, so the player is skipped. A comma in a name probably breaks the outer split the same way. I could pick rarer delimiters, but any character can appear in a nickname. Instead I percent-encode the nickname with Uri.EscapeDataString, which escapes "," but leaves "_" as it is. That is enough to keep the outer "," split unambiguous.

On receive I read the id from parts[0] and the skin from the last part. I rejoin the middle parts with "_" before unescaping. That tolerates any stray split and keeps the existing `parts.Length < 3` guard meaningful. The round-trip test should use a name like "Ann_Lee, Jr" and assert that the nickName and skinID arrive unchanged.